DoubleUpDown does not behave as a finished control. It does not reliably pick up its default look from Themes/Generic.xaml. The up and down commands and the base class settings (ValueFormat, ErrorTemplate and the two error messages) do not reach this class's handlers. An ErrorTemplate set in XAML, before the template is applied, is silently ignored. When Value is not data-bound, the inner text binding cannot be built. DoubleUpDown should set up its style, commands and callbacks the way its sibling up-down controls do, keep an early ErrorTemplate, and work with or without a binding on Value.

DoubleUpDown has no shared constructor that does the class-level wiring. Nothing overrides DefaultStyleKeyProperty for this type, so WPF probably does not look up a DoubleUpDown style in Generic.xaml. The cmdUp and cmdDown handlers exist, but no class command binding ties them to a RoutedCommand. ValueFormatProperty, ErrorTemplateProperty, ErrorMessageOnIncorrectValueTypeProperty and ErrorMessageOnValueOutOfRangeProperty come from UpDownBase, and this class never attaches its callbacks to them. So onValueFormatChanged, onErrorTemplateChanged and the two message handlers probably never run for a DoubleUpDown. I will add a Shared Sub New that does all of this, following the same shape LongUpDown, ShortUpDown and IntegerUpDown are getting. I prefer overriding metadata per type to putting callbacks in UpDownBase, because each subclass has its own PART_Value handling and its own validation rules.

The ErrorTemplate path has a timing hole. onErrorTemplateChanged writes Validation.ErrorTemplateProperty onto PART_Value. Its own comment says the change has no effect when there is no template yet. A template set in markup is assigned before OnApplyTemplate runs, so it is lost. The fix belongs in OnApplyTemplate, right after the two validation rules are configured and before RefreshBinding. If ErrorTemplate IsNot Nothing, I copy it onto txtValue. I keep the null check so the TextBox's own default error adorner survives when the user sets nothing. The comment in onErrorTemplateChanged should then say that OnApplyTemplate handles the early case, rather than that the change is dropped.

RefreshBinding builds the TextBox binding and copies UpdateSourceTrigger from BindingOperations.GetBinding(Me, ValueProperty). When Value is set directly, or left at its default, GetBinding returns Nothing and the property access throws. The inner binding is probably never rebuilt, which also means the rule messages and limits never make it into a fresh binding. I could force a fixed trigger such as PropertyChanged. That would change the commit behaviour users already rely on when they do bind Value. Instead, I copy the trigger only when a binding exists and otherwise leave the TextBox default in place.

Edge cases I need to handle:
- A binding on Value whose trigger is Default. Copying it is harmless.
- ErrorTemplate set both before and after the template. The later change still goes through the existing callback.
- The order of the shared constructor lines. The commands must exist before RegisterClassCommandBinding uses them.

Creating the RoutedCommands with owner type UpDownBase matches the siblings. I still need to check that _cmdUp and _cmdDown are declared where this constructor can assign them.

Tests should cover these cases:
- A DoubleUpDown in a window with no binding on Value accepts typed text and updates Value without an exception.
- With a binding set to UpdateSourceTrigger=PropertyChanged, the value commits on each keystroke.
- An ErrorTemplate set in XAML appears on PART_Value after load.
- The up and down commands change Value.
- Changing ValueFormat or either error message at runtime reaches the callbacks.
- The control picks up its Generic.xaml style without an explicit Style.